Several generators in this file hard-code numbers that already have, or should have, a single named home. Audio code writes 44100 directly even though clips are created with `Rate`. The fridge corner arc loops up to `FridgeCornerSegments` but divides by a literal 10. The fridge's width, height and corner radii (0.48, 0.5, 0.13, 0.03) are repeated across the cabinet, its inner lining, the door and the seal. Changing one copy quietly breaks the others. I want each value defined once and every use to follow it, with today's output unchanged.

The clip helper works out `n` from `44100f * seconds`, passes `i / 44100f` as the time to the sample function, and then calls `AudioClip.Create` with `Rate`. The swept-tone generator also advances its phase by dividing by 44100f. If `Rate` is 44100 today, which is probably the case, nothing is wrong yet. But the sample count, the time base and the phase step should all follow `Rate`, so that a new rate cannot give clips with the wrong length or pitch. In the loop I cast `Rate` to float before dividing, so `i / Rate` does not become integer division.

The fridge corner code is the same problem in a riskier form. The loop runs `k` from 0 to `FridgeCornerSegments`, yet the angle step uses `k / 10f`. If the constant ever differs from 10, the arc either overshoots or falls short of the sweep it is meant to cover, and the outline gets a kink. Dividing by `FridgeCornerSegments` ties the step to the loop bound. I want to check the types here. If `HomeArrivalYaw` is a float, the multiply happens first and the division stays floating-point. If it were an int, `HomeArrivalYaw * k / FridgeCornerSegments` would truncate, and that has to be ruled out. The sweep angle comes from `HomeArrivalYaw`, and it is unclear why a constant with that name sets the corner arc. I leave that as it is, because the goal is to keep the geometry exactly the same.

For the fridge body I add named constants for the overall width, the height and the top and bottom corner radii. `BuildFridgeCabinet` uses them for the outer outline. The inner outline derives from them: it subtracts `wall` from the top radius, and it keeps the bottom radius at no less than `PipingRadius` by using `Max(PipingRadius, bottom - wall)`. `BuildFridgeDoor` uses the same width and height. Its frame subtracts the inset from both radii, and the seal subtracts `sin` from the top radius. The seal's fixed 0.016 shrink, the 0.008 `sin`, the 0.022 piping minimum and the −0.005 seal depth are their own small detail offsets, not the fridge's dimensions, so I leave them as literals. This keeps the change to values that are truly shared.

Several things carry over. The cabinet and door meshes are still built once and cached, and the door still keeps whatever thickness the first call passed. Those behaviours are outside this cleanup. The insets still come from `FridgeWall` and `FridgeDoorInset`, and the piping floor from `PipingRadius`.

Other files get the same treatment, with room counts, home half-extents, home scale, hold times and bed-slide values moving to named constants. I need to make sure the new fridge constants sit wherever those shared constants live, and that nothing else in the project still repeats 0.48, 0.5, 0.13 or 0.03 for the fridge. I also need to grep for any remaining 44100.

A test should show that the output is identical. A clip of 0.6 s should still have 26460 samples at the current rate. The cabinet, inner lining, door frame and seal outlines should have the same vertex positions as before. The first and last points of each corner arc should land exactly on the intended angles. A further check with `FridgeCornerSegments` set to a value other than 10 should confirm that the arc still ends at the full sweep rather than partway.